The Invoke-Vcf* cmdlets, such as Invoke-VcfGetPasswordExpiration, declare their verb through VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to the lifecycle group. The verb should come from its proper group so the module builds cleanly and uses approved verbs. Every cmdlet name must stay exactly the same.

InvokeVcfGetPasswordExpiration is a CredentialsApi cmdlet. Its Cmdlet attribute takes the verb from VerbsCommon.Invoke, alongside SupportsShouldProcess and ConfirmImpact.High. PowerShell's own VerbsCommon class has no Invoke member, so this reference probably either fails to compile or depends on something local that still needs a look. VerbsLifecycle.Invoke is the correct source of the "Invoke" verb. I am switching to that constant rather than hard-coding the "Invoke" string literal because the rest of the code already uses the typed verb constants.

The string value does not change, so the cmdlet is still exposed as Invoke-VcfGetPasswordExpiration. Its OutputType and its ShouldProcess behaviour are untouched. The same line appears in many sibling cmdlets, including the task, network pool, NSX cluster, certificate authority and cache cmdlets, so they all get the same edit. A search for any remaining VerbsCommon.Invoke should confirm none are left. A test should check that the module builds and that Get-Command still lists each Invoke-Vcf* name unchanged.